The dispose helpers across the native interop wrappers have numbered names like Dispose5, Dispose4 and Dispose8, and locals are named oddly. That makes the standard dispose pattern hard to recognise and keep consistent. They should follow the conventional Dispose(bool disposing) naming, with behaviour unchanged.

In BStringPointer, the public Dispose calls a protected virtual Dispose5(bool), which frees the BSTR when disposing is true, then calls GC.SuppressFinalize. The constructor stores the result of Marshal.StringToBSTR in a local before copying it into handle. The numbered suffix is unclear and hides the usual pattern. Other classes have the same problem: Dispose2, Dispose3, Dispose4, Dispose6, Dispose7, Dispose8, and Module1.d. I'll rename the method to Dispose(bool) and assign StringToBSTR's result directly to handle.

The tricky part is the Dispose8 chain. NativeWrapperBase declares it virtual, and NativeCounter, DeviceEventHandler, PlayerDeviceControl, PlayerOutputControl and PlayerContentsControl override it or call base.Dispose8. All of them have to be renamed together, or an override stops matching its base and the build breaks. BStringPointer's helper is virtual, so I still need to check whether anything derives from it and overrides Dispose5. A test should confirm that disposing still frees the handle and that the public Dispose still suppresses finalization.